The program no longer runs a time-limited trial: expiry now comes only from what the licence server reports. The registration tests still contain a check built around the old first-run countdown, so the suite is out of step with the program and no longer builds. The tests should describe only the behaviour the program actually has, so the suite builds and passes again.

The registration test class has a test, TrialDaysComeFromTheStoredFirstRunDate. It writes or deletes a FirstRun value under Program.sRegistryLocation and then calls Program.ReadSettings. It then compares Program.nDaysRemaining and Program.bExpired against values derived from Program.nTrialDays. In Program, that constant is going away. ReadSettings stops reading FirstRun and stops assigning nDaysRemaining, and it now sets bExpired only from whether the stored Status equals 4. The test therefore refers to a constant that no longer exists, and it asserts behaviour the program no longer has. I could rewrite it around the Status value instead of keeping it in a reduced form. But it is built entirely on FirstRun dates and day counts, so rewriting it would really be a different test. I would rather delete it outright.

With the test gone, System.Globalization is probably unused in this file, because the invariant-culture date formatting was its only purpose, so I drop that using as well. Whether nDaysRemaining still exists as a field, and whether anything in the UI still reads it, needs a look in the other files. Any remaining reader would now see a value that ReadSettings never sets. If expiry is to stay covered, a separate test should pin that bExpired is true exactly when Status is 4, and that Program.bRegistered is unaffected by reading settings. That behaviour is unrelated to any date stored in the registry.